In the order-list view model, local variables carry names that say nothing about what they hold. In CheckOrderList a boolean called flag decides whether each row's copy button is enabled. In the loop that applies the server's per-order results, each result is called obj. Readers have to trace the code to learn what these names mean, and that slows down review of the submit and validation logic. I want descriptive local names so the intent is obvious at a glance, with behaviour left exactly as it is.

Today CheckOrderList sets a local named flag to true when OrderList.Count is below MaxNums. It then assigns that one value to every item's AllowAdd, which makes the copy buttons enable or disable together. The name flag hides that purpose. Since its only use is feeding AllowAdd, naming it allowAdd makes the connection plain. In the result-handling loop over ordrgrplist, each OrdrGRP is called obj. It is used to match rows by SmBsnCtfOfDOrdrRcrdID, to check MnpltScsInd against "0", to copy MsgRpInfDsc into ErrorMsg, and to record rejected IDs in erroridlist. Calling it ordrgrp ties it to its collection and type, and it separates it from model, the matched OrderList row.

This is a pure rename. I'm not touching the control flow, the comparison against MaxNums, the "0" rejection marker, the failedcoop counter or the continue. I thought briefly about tidying the duplicated Where(...).Count() > 0 followed by Where(...).First() into a single FirstOrDefault. That would change the code's shape, though, and this pass should stay a naming cleanup. I'm also leaving the i counter alone. The same kind of rename is going into another view model, where a generic obj becomes a more descriptive name, so the style stays consistent across plugins.

The one risk is a collision or a missed reference. I need to confirm that allowAdd and ordrgrp don't shadow other names in scope, including the lambda parameter a. I also need to confirm that every use inside the loop body, including any further down past the continue, is updated so it still compiles. Existing tests for CheckOrderList, if any exist, should keep passing unchanged. It is still worth pinning down two things: AllowAdd is uniformly true below MaxNums and false at or above it, and a "0" result leaves the row in the list with its ErrorMsg set and CanSubmit false.